The remoting proxy for the four-component (X, Y, Z, W) value reads and writes its components directly on whatever thread the caller is on. The rest of the class marshals to the owning thread. Component access should go through that thread too, so cross-thread callers get the same thread-affinity guarantees as every other member of the proxy.

Today X, Y, Z and W simply forward to Impl.X and the others, and the summary comment says outright that the components are read and written on the calling thread, unlike the rest of the class. The same gap appears in many sibling proxies: Value, Vis, Fixed, Refnum, MhWnd, Ptr, Name, StartY, Checked, MRefs, CacheID and others. Several carry comments saying they run on the caller's thread with no Invoke. So I am fixing a whole family of simple field accessors together, not one class.

In each accessor I check InvokeRequired. If it is set, I re-enter the same property through Invoke: a Func of float for the getter, which I cast back, and an Action for the setter, which returns straight after. Otherwise I touch Impl as before. Calling back into this.X instead of Impl.X keeps a single code path. On the owning thread the check is false, so nothing recurses. I don't wrap Impl in a separate helper because the other members already follow this inline Invoke pattern.

The indexer further down probably needs the same look. The stale doc comments should also be corrected. A test should read and write each component from a non-owning thread and confirm the value round-trips and the access ran on the owning thread.